In the path and word counting code, the local variables have vague names like `temp` and `compareString`. They hide what each value is, which makes the dictionary lookups harder to read and maintain. Give these locals names that say what they hold, with no change in behaviour.

The path-counting block locks `PathCounts` and calls `TryGetValue` on `e.FullName`. On a hit it bumps `Popularity` on an out variable named `temp`. The word loop starts at index 2 of `words` and copies each entry into `compareString`. Under a lock on `WordCounts` it does the same lookup through another `temp`. On a miss it builds a `Drink`, adds it to the dictionary, and posts it to `WordList` through `Dispatcher.BeginInvoke`. Neither name says what it holds. `temp` is really the entry already in the dictionary, and `compareString` is simply the current word.

I'll rename `temp` to `existing` in both places and `compareString` to `word`. Each rename stays inside its own method or loop scope. That keeps the locking, the start index and the dispatcher call exactly as they are. The new names don't shadow anything in the loop and don't clash with `words`. Since this is a pure rename, no test should change. The existing counting behaviour for paths and words should still hold.